The GPU mode switch code that writes EC registers 0x2E and 0xD1 is hard to read. The bit masking is buried under stacked casts like (int)(byte) on values that already have the right type. In the sibling implementation, the registers are held in variables named reg1, reg2, regF and reg93, which don't say which register each one holds. I'd like both places cleaned up so the bit logic for each mode can be checked against the comments at a glance. The bytes written and the write order must stay exactly as they are.

The mode switch reads 0x2E and 0xD1 and picks new values per mode. Discrete and Integrated clear bit 6 of 0x2E and Optimus sets it. Bit 2 of 0xD1 is set for Discrete and Optimus and cleared for Integrated, and bit 1 is always set. The code then writes 0xD1, then 0x2E, then 0xD1 again with bit 0 added. Every expression casts ec2E or ecD1 through (int)(byte) before masking, and every WriteEc call recasts ecD1_new or ec2E_new to byte. Those casts add nothing and make the masks hard to read.

I'm dropping the inner casts and keeping one outer (byte) around each masked expression. I'm also dropping the casts at the WriteEc call sites. The operands promote to int for the bitwise ops anyway, and the outer cast truncates to the same low eight bits as before. Even if ec2E or ecD1 held a value above 255, the stored byte is the same, so behaviour doesn't change. I'm not restructuring the switch into shared helpers. Keeping the switch as is leaves each case easy to check against its comment.

In the other implementation I'm renaming the read values to ecVal2E and ecValD1 and the new values to newEc2E and newEcD1. The current names hide which register is which. A test should pin down, for each mode and a few starting values of both registers, the exact bytes passed to WriteEc and their order: 0xD1, 0x2E, then 0xD1 with bit 0 set.